When two custom plausibility definitions differ, the resulting diff gets a type code that collides with one used for an element kind, probably the "PL material added" case. Such results can then be taken for the wrong kind of change. Plausibility differences need a type code of their own.

The `DiffResultPlausiDiffers` constructor passes the literal 27 to the base constructor as its diff type. `DiffElement.DT_PLAUSI_DIFFERS` also holds 27, but the constructor never reads that constant. Since the value probably clashes with an element kind's added type, such as that of `PL_MATERIAL`, changing the constant alone would not be enough. The constructor would still hand 27 to the base. So I have the constructor use `DiffElement.DT_PLAUSI_DIFFERS`, and I move the constant to 23. That keeps one source of truth instead of two numbers that can drift apart.

I still need to check that 23 is not taken by any other `DT_` constant or by any element kind's added, changed or removed code. I also need to look for any other place that hard-codes 27 or keys on this type, such as error-level configuration, and update it. The existing test should keep finding exactly one `DiffResultPlausiDiffers` with error level 2. It should also assert that the result's `getDiffType()` differs from `DiffElement.PL_MATERIAL.getDtAdded()`, which pins down the collision.